The output-source enum in Melmedex.DesignXplorer.DataModel has only UserEdited, Simulation and ResponseSurface. Callers refer to the same sources by many other names, such as verification points, metamodel predictions and imported designs. Those names should resolve to the existing sources so the callers compile and classify correctly.

Today the enum has three members: UserEdited as 0, Simulation as 1 and ResponseSurface as 2. Other code probably names the source in its own terms: Metamodel, OptPrediction, RomPrediction, Verification, DirectOptimization, Sample, and constant-style names like OUTPUT_SOURCE_RESPONSE_SURFACE. None of these exist, so those callers fail. Every one of these names means either "predicted by a response surface" or "actually simulated". So I add them as aliases that point at ResponseSurface or Simulation. I don't add new values. That keeps 0, 1 and 2 as the only stored values, so anything serialized or persisted stays unchanged.

Aliasing has a known catch. ToString and Enum.GetName on a value shared by several names may return any of them, so code that prints the name or switches on it by string needs a look. A switch over the enum must not list two aliases as separate cases, because they would be the same case value and fail to compile. Some mappings are unclear, such as Input as a response-surface value and ExactOImported as simulated, and I should check them against how callers use them. A test should check that each alias equals its target value, and that parsing and formatting the three original names still work.